The company (assessee) data access code still queries and inserts into a table called Company. The actual database schema keeps company records in a table named comaster. Because of that, the company list, the company-plus-login listing, and adding a new company with its login all fail against a real or freshly built database. These paths need to read from and write to the correct table so the main window's company features work again. The result sets must keep the same column aliases and DataTable names that the callers expect.

Four places in this data access file name the Company table. The query that joins companies to AsseesseeLogin reads Company.id, Company.DisplayName and Company.CompanyName. The insert path calls DatabaseSetup.GetInsertQuery(company, cmd, "Company") and then DatabaseSetup.GetNewInsertedID(constr, "Company") to get the new id, which then becomes the AssesseeID on the login link and the method's return value. The simple listing query selects id and DisplayName from Company with a constant 0 as user_no. The schema calls this table comaster, so each of these either errors or, for the new-id lookup, probably fails to return a usable id.

My plan is to change only the physical table name to comaster in the SQL text and in the two DatabaseSetup calls. I'll keep the column aliases (A23AC_ID_COMPANY, display_name, comp_id, user_no) and the alTable entries that name the result table "Company", because callers probably look the DataTable up by that name. I won't alias comaster back to Company inside the SQL either. GetInsertQuery and GetNewInsertedID take the table name as a string and probably need the real name anyway. A global rename would also go too far, since the logical name "Company" is still used as a result-set key.

Other tables in the same queries, Login and AsseesseeLogin, still need a check against the schema, but I'll leave them alone here. A test on a temp database built from the shipped SQL script should pin down three things. Listing companies returns rows with comp_id and display_name. Adding a company returns a positive id. That id appears as AssesseeID in AsseesseeLogin.